Saving the object-id mappings back to the backup database currently reads them from the on-screen grid, which can break or save the wrong data depending on how the grid is displayed. The mappings should come from the underlying data, the same way in every import form.

The save routine builds "UPDATE CUC_PostGreetingRecording SET NewObjectId=? WHERE ObjectId=?" and loops over dataGridView.Rows. For each row it reads Cells[...].Value.ToString() for RemoteObjectId and ObjectId. That ties persistence to the UI. An empty trailing new-row, or any cell whose Value is null, throws a NullReferenceException, and any grid-side display state leaks into what gets written. The grid is probably bound to _dataTable, so I iterate _dataTable.Rows as DataRow and index by the same TableColumnNames keys. The positional parameter order, new id first and then ObjectId, must stay as it is.

One edge case is that a missing value now comes back as DBNull, and its ToString() gives an empty string rather than throwing. I need to check whether an empty NewObjectId is acceptable here. The same loop exists in the mailstore, schedule, COS, name lookup, distribution list, call handler, notification template, interviewer and search space forms, so they all get the same change. A test should confirm that every table row is written with the correct id pair.